On the connection class, the "connection must be open" guard is applied unevenly. Most broker helpers, including ServerVersion, Ping, GetRowCount, BatchExecute, the OID and collection commands and GetSchemaInfo, check it by hand before doing their work. Others, such as GetQueryPlanOnly, skip that step and rely on the shared execution path. The result is a mix of styles and an easy way for a new helper to go unguarded. I want the open-state check to live in one place, so that every server round trip is guarded the same way and produces the same error on a closed connection.

Today nearly every broker helper on the connection begins by calling EnsureOpen and then passes a lambda to Run that talks to Cas. ServerVersion, GetDatabaseParameter, SetDatabaseParameter, BatchExecute, GetLastInsertId, GetRowCount, Ping, EndSession, GetCasStatus, RunOidCommand, RunCollectionCommand and GetSchemaInfo all follow that pattern. GetQueryPlanOnly does not. It calls Run directly with no guard of its own. For that helper to behave correctly on a closed connection, Run has to enforce the open state itself. That means the separate EnsureOpen calls are probably redundant work repeated at each call site.

The problem is less about behaviour than about keeping the rule in one place. When the guard is spread across each caller, someone adding a helper has to remember it, and the code does not show which style is the intended one. I will make Run the single gate. Before removing anything, I will confirm that Run calls EnsureOpen before it invokes the delegate. If it does not, I add the call there. Once that holds, the per-method calls can go, and most of these helpers shrink to one-line members that just forward to Run.

I considered going the other way and adding EnsureOpen to GetQueryPlanOnly and the other bare callers. That would keep the duplication and still depend on every author remembering the guard. Another option is a separate wrapper that checks the state and then calls Run. That adds a second entry point, and callers could pick the wrong one. A check inside Run covers every current and future caller without extra ceremony, so that is the approach I am taking.

The edge cases are about what runs before Run. In ServerVersion, BatchExecute and GetSchemaInfo, the reads of Cas and Properties sit inside the lambda, so they only happen after the guard. RunCollectionCommand is different: it builds a writeValue delegate before it calls Run. I need to check that this setup does not touch Cas, Codec or anything else that is only valid on an open connection. If it does, a closed connection would fail with a different error than the standard one. GetSchemaInfo declares its total counter before Run, and that is harmless. In SetDatabaseParameter, the auto-commit bookkeeping runs only after Run succeeds, so a closed connection throws before any local state changes. EndSession behaves the same way. DataSource, ConnectionTimeout and the OID helpers that read Cas.Encoding after RunOidCommand are not affected.

Nothing else in this file should need to change. I will still search the rest of the project for other direct uses of Cas that bypass Run. Those would lose nothing from this cleanup, but they would also not gain the guard. Separately, the adapter's row-updating and row-updated event args are dropping their typed Command shadows, so callers there fall back to the base property. That is independent of the connection guard, but it ships alongside this work.

The tests should pin down the behaviour I am keeping, because the visible code gets shorter and less explicit. On a connection that was never opened, and on one that has been closed, each helper should throw the same exception EnsureOpen raised before. That covers ServerVersion, Ping, GetRowCount, BatchExecute, GetSchemaInfo, a collection command, SetDatabaseParameter and GetQueryPlanOnly. No request should reach the broker in these cases. A second test should confirm that SetDatabaseParameter with CCI_PARAM_AUTO_COMMIT on a closed connection leaves the auto-commit state unchanged.